When no object list is passed to the list cache adapter, it asks for every object with cache schemas in the database. If that lookup returns nothing (null), the call crashes with a null reference error. It should simply return no result, as it already does for an empty list.

Today, when `objects` is null or empty, the method fills it from `GetObjectsAsync(...)` and calls `.Select(o => o.Code).ToArray()` on the awaited result directly. If that lookup returns null, probably because the database has no cache schemas or is not registered, the `Select` throws before the method can decide there is nothing to do. The following check, `objects.Length == 0`, would also throw on a null `objects`. The intended behaviour for "nothing to work on" is already there: return null.

I'll use the null-conditional `?.Select` so a null lookup gives a null array. Then I'll widen the guard to `objects == null || objects.Length == 0`, so null and empty both return null early. Whether `GetObjectsAsync` should return an empty collection instead of null still needs a look, but guarding here is local and covers both cases. A test should call the method with null objects where `GetObjectsAsync` yields null and expect null back, not an exception.